The DrawOriginPosition enum has many names for the same anchor points. Bottom-centre is spelled BOTTOM, BottomCentre, BottomCenter, BottomMiddle and MidBottom. Left-centre is spelled LEFT, MidLeft, LeftMiddle, CenterLeft, CentreLeft, LEFT_CENTRE and Far_Left. Top-centre, right and centre have similar duplicates. Callers pick spellings at random, so the code is hard to read and to search. We want one canonical name per anchor point, used at every call site across the project, with no change to what is drawn on screen.

In the Battle Pass frame-border code, FrameBorder draws four black bars that cover the screen outside Frame. The calls use MidTop, MidBottom, MidLeft and MidRight. Other call sites use BottomCentre, BottomMiddle, LeftMiddle, TopMiddle, MiddleTopEdge and more for the same anchor points. I am settling on one spelling per anchor: TopCentre, Bottom, Left, Right and Centre. That is why MidTop here becomes TopCentre and not a "Top" name. I am not adding aliases or marking the old members obsolete, because the aliases are the problem. Once every caller has moved over, the duplicate members can go away. I still need to check whether the enum's definition is changing as well, and how it maps each value.

The risk is behaviour. A rename is only safe if the old and new names resolve to the same origin. I expect Mid* to mean centred on that edge, but I will confirm it in SetDrawOriginToPoint before mapping MidBottom to Bottom and MidLeft to Left. The right-hand bar calls SetDrawOriginToPoint twice, once with Left and then with Right. The first call looks redundant. I am keeping both calls and only renaming them, because removing one is outside this rename. Since the second call sets the origin last, the behaviour should stay the same.

The rest of this change is the same mechanical substitution at the other call sites: wings, bars, status icons, the gate, the auction line and others. I will also search for any remaining old spellings. A useful test draws the four bars and checks that their rectangles still line up with the frame edges. A quick unit check should also confirm that each new enum value gives the same DrawOrigin the old one did for a fixed DrawRect.